When a device's config folder refuses writes, or the disk fills while a new backup version is being written, a backup run can hang instead of ending. The save should fail for that device only, with a clear "could not be saved to disk" result, while other devices still back up.

In the save loop, `ConfigStore` opens `id + ".cfg"` with `FileMode.CreateNew`. It catches any `IOException` when that path exists, then steps `capturedUtc` forward a millisecond and tries a new id. The filter is meant to catch a name a concurrent Save already took. But if `CreateNew` succeeds and the write then fails, for example on a full disk, the file exists because this Save just created it. The filter catches that too, and the loop keeps making new files and failing the same way. It never ends.

I'll record in a local whether the stream was opened, and let the filter step past the error only if it wasn't. Matching on platform-specific error codes for "file exists" seems more brittle than this. The failure path in `BackupService` also writes status, and that write can fail for the same reason. It should swallow `UnauthorizedAccessException` as well as `IOException`, because an immutable folder surfaces the former. A test should run with an immutable folder and with a tiny tmpfs, and check three things: the run ends, sw1 reports the save failure with exit code 3, and sw2 is still Changed.